The property type enumeration stops at the timespan kind. There is no way to express severity types, formula results, binary, image or document content, record instances, process references or property groups. Code that should treat these kinds specially cannot tell them apart, so metamodel generation, editors and value writing handle them wrongly. The enumeration and its users need to recognise each of these kinds.

Today the PropertyTypeType enum ends at PTT_TIMESPANPROPERTY. The places that should branch on the missing kinds cannot name them, so they fall back on repeated comparisons that say nothing. The metamodel service's byte-getter guard tests PTT_BYTEARRAYPROPERTY four times over. The office core public-getter guard repeats PTT_STRINGPROPERTY. The workspace converter's list of available reference kinds holds PTT_ELEMENTREFERENCEPROPERTY twice. I'm adding the eight kinds at the end of the enum rather than grouping them with related members. That keeps every existing ordinal unchanged, which matters if these values are stored or serialised anywhere.

Once the members exist, the callers have to use them. Binary, image and document join byte arrays in the byte-getter path. Record instance and byte array drop out of plain public getters. Process reference gets a null default value like element reference, and the converter removes it when no source is set and it is not already the current kind. Formula result becomes non-writable. The metamodel collection branch should check PTT_INVERSEREFERENCEPROPERTY, not string. Tests should pin down existing ordinals, the byte-getter routing for the new content kinds, and the null default for process references.